The stash page-count calculation in StashResponseHandler carries casts that do nothing, which clutters the expression and likely draws redundant-cast warnings. It should read more simply while still giving exactly the same page counts, including the cases named in its comment.

The pagesAmount expression divides the length of removedUsedNFT by PAGE_NFT_AMOUNT as a float and subtracts the integer quotient. If the difference is zero it uses that quotient, and otherwise it adds one, which is ceiling division. Two casts are redundant. Casting PAGE_NFT_AMOUNT to float adds nothing once the numerator is already a float, because C# promotes the int operand. Wrapping an int-by-int division in (int) adds nothing either, since the result is already an int. I drop both and keep the explicit float on the numerator, which is what makes the comparison meaningful.

I could replace the whole conditional with an integer-only ceiling formula. That would change the structure rather than just tidy it, so I leave the shape alone and only remove the noise. The behaviour has to stay identical, and nothing else needs to change. A test should pin the comment's examples (18 cards give 2 pages, 19 give 3), an empty array giving zero pages, and an exact multiple not gaining an extra page.